When the horizontal overlap pixel setting is 100 or less, the per-view overlap is sometimes skipped even though the CCD array has elements. The fallback should run whenever the array it feeds is non-empty, so CCD values come out right in every scan mode.

Just above the guard, CCDArray is sized with MaxCount. If m_fHorOverPixels[ID] exceeds 100, fOver comes from that value times m_Pixelmm[ID]. Otherwise a fallback runs, but only when m_State_ViewCount[ID] + (nMSScanSTripRegions - 1) * m_State_ViewCount[ID] is non-zero. That expression equals nMSScanSTripRegions times the view count. It is built by hand and does not follow how the array was actually sized. So if the strip-region count is zero or stale, for example when bIsMultiScan is false (in that case Trips stays 1, yet the guard still multiplies by nMSScanSTripRegions), fOver stays at its default while the array still gets filled.

I plan to guard on MaxCount != 0 instead, so the fallback runs exactly when there is an array to fill. Its divisor is m_State_ViewCount[ID]. That is only protected if MaxCount is zero whenever the view count is zero. This probably holds if MaxCount is the view count times the trips, but I still need to check how MaxCount is computed. A test should cover a non-multi-scan case with nMSScanSTripRegions of 0 and a positive view count, and confirm that fOver comes from the width formula. It should also check a zero view count.